The server can refuse some friend and guild actions, but the client has no specific error for them. These cases are taking a friend's gift when nothing was sent, a non-leader trying a leader-only guild action, and acting on a guild while not in one. Right now players get only the generic "A problem occurred on the server" text with a number. They should see a clear, specific message for each case.

The CODE enum groups error values by range: friend errors from 200 and guild errors from 300. Msg maps each value to a user-facing string, and any unmapped value falls through to the default "A problem occurred on the server. (n)". The server now has reasons to reject a friend take with nothing pending, a guild action by someone who is not the leader, and a guild action by someone with no guild. The client has no names for those values, so players only see the generic text with a number. I am adding three codes in the existing ranges: 203 after FRIEND_NOT_FOUND at 202, and 304 and 305 after INVALID_GUILD_INTRO_LENGTH at 303. Each gets its own case in Msg. I am not reusing a nearby code such as FRIEND_NOT_FOUND, because the wording would mislead the player.

The numbers have to match what the server sends exactly. Those definitions live elsewhere and still need a check, along with any other place that mirrors this enum. The code that handles these responses also probably needs to surface them. A test should confirm that casting 203, 304 and 305 to CODE returns the new strings from Msg, and that an unknown value still gives the default text with its number.